The DAT vehicle identification namespace and its web client class are misspelled as "Indentification". The typo spreads to every caller that imports the namespace or creates the client, and it makes the code harder to search for and read. Rename both to the correct spelling "Identification" everywhere they are used, without changing any behaviour.

The misspelling sits in two places: the namespace LormeMex.DAT.VehicleIndentification and the class DatVehicleIndentificationWebClient, which derives from DatBasisFunctions. Callers in LormeMex.DAT.Working import that namespace and create the client to call GetVehicleIdentificationByVin or GetVehicleTranslationDossier. The GetVehicleIdentificationByVin caller also reads FaultErrorCode and ErrorText from it when that call fails. The wrapped service client is already named VehicleIdentificationServiceClient, so only our own types carry the typo. I'm fixing it at the source, renaming the namespace and the class together with its constructor, and moving the file to match. I'm not adding a forwarding alias under the old name, because an alias would keep the misspelling alive.

Every consumer has to change in the same step or the build breaks. That means the using directives and the type names, and I'm also renaming the local variables so they don't keep the old spelling. In this file that covers the translation-dossier call, and there are other Working files besides. I still need to search the whole solution, including project files and any reflection or string-based type names, for "Indentification". The only check needed is that everything compiles and the existing identification and translation paths behave the same.